Clearing this user control's Model causes a problem. The control resets itself, and that reset unchecks the self-check checkbox. Its CheckedChanged handler then runs and writes false into the Model that was just detached. That silently changes data the user never touched. Clearing the Model should leave the previous Model's values exactly as they were.

When the Model setter gets null, it detaches the SelectedIndexChanged handlers of cmbPenzforgalmiElszamolas, cmbKisadozo and cmbFizetesiMod, calls Visszaallit, then reattaches them. This is done because Visszaallit sets SelectedIndex to -1, which would fire those handlers. Visszaallit also sets cbxOnellenorzes.Checked to false, but CbxOnellenorzes_CheckedChanged stays attached. If the box was checked, the handler probably pushes false into the Model the control still holds, which is the previous one. I'll follow the pattern already used: detach CbxOnellenorzes_CheckedChanged alongside the combo handlers and reattach it afterward. I'll also update the comment to mention Checked. A guard flag would be an alternative, but it would need checks in every handler, and the pattern here is already detach/reattach.

Edge cases: if the box was already unchecked, CheckedChanged wouldn't fire anyway, so nothing changes in that case. It's worth checking whether Visszaallit resets any other bound control whose handler writes to Model.

A test should bind a Model with the self-check flag set, set Model to null, and assert that the old Model's flag is still true. It should then assign a new Model and toggle the checkbox to confirm the handler still writes through.